On the end-of-race box, the sum column does not match the title column. Outside career, the target line's title is hidden but its sum is not, and the wrong sum row gets the special treatment. Each title and its sum should behave the same.

The method walks the title texts with nNbStarWonToDisplay as an index. Every row except StateEarnMoney.TARGET is set to white. The counter keeps counting, and the loop over m_SumArray starts from that value without resetting it. So in the sum loop the index is offset by the number of titles. That loop also compares against StateEarnMoney.TRUCKER instead of TARGET. The old comment even notes the offset. The result is that the row treated differently among the sums is not the target row. I could compensate with an offset, adding the title count to TARGET, but that ties the check to the title array's length and is fragile.

My fix is to reset the counter to zero before the sum loop and compare against TARGET, the same as the title loop. Then both columns index rows by the enum the same way. I am also rewriting the comment to say the target line is hidden outside career, for both its title and its sum. This probably assumes both arrays are ordered by StateEarnMoney. The title loop skips null entries, but the sum loop does not check for null, which I still need to look at. A test should check that outside career only the TARGET title and TARGET sum differ from white, and every other row, including TRUCKER, is white.